The Yeti boss's sound calls (target lost, movement, attack, kneel and the bite emote when it kills the player) pass sound objects straight to the continuous sound-group player. They rely on an implicit conversion instead of handing over the sound's name explicitly. We want every one of these calls to pass the sound's name as plain text. We also want any sound object turned into text to give its actual sound name rather than a generic type name.

Right now every `PlaySound` call in `Yeti`, including the `PoolNames.MasterAudioSound.EmoteYetiBiteHappy` call in `KillPlayer`, passes a `MasterAudioSound` and lets the implicit string operator turn it into `SoundType`. That works only while the target overload takes a string. Sound handling is shifting in other places too, for example `CaveWallMap` moving off `group.ToString()`. So the implicit conversion is probably fragile with respect to overload resolution. I'd rather make the string explicit at the call site.

Calling `.ToString()` is the obvious way, but by default it returns the type name. So `MasterAudioSound` needs a `ToString` override that returns `SoundType`, the same value the implicit operator yields. One edge case differs: the implicit operator tolerates null and yields null, while `.ToString()` on a null field throws. I still need to check that `targetLost`, `movementLong`, `movementShort`, `attack`, `attackLong`, `kneelRockSound` and `kneelSnowSound` are always assigned. Otherwise a missing inspector reference would become an exception inside an animation event. A test should pin down that `ToString()` on a `MasterAudioSound` equals its `SoundType`. It should also check that each Yeti play method requests the expected sound name.